The routine that toggles the FTDI CBUS pins to reset the board and put it into its bootloader can hang forever. Every pin read and write spins until the driver reports success. If the adapter is unplugged, the handle goes bad, or the user asks the loader to stop partway through, the thread never returns and the application has to be killed. Failures that are clearly permanent should end the attempt. A stop request should be honoured. The routine should report success only when the last pin write actually succeeded, not unconditionally.

Right now, once the device is open and in CBUS bit-bang mode, the reset sequence is a chain of do/while loops around GetPinStates and SetBitMode. Between them it masks BIT2 and BIT3 and sleeps 200 and 500 ms. Each loop exits only when ftStatus equals FT_OK. After the final write, RetVal is set to true without any condition. A transient non-OK status is handled well this way. A permanent one, such as FT_DEVICE_NOT_FOUND after an unplug or FT_INVALID_HANDLE, makes the loop spin for good. Nothing inside the loops checks AntLdrExitRequest, so a stop request can't break the spin either.

I want the retry decision in one place rather than eight copies of a longer condition. So I'll add a small static predicate that takes the status and returns true only when retrying makes sense. The status must not be OK. myFtdiDevice must be non-null and IsOpen. AntLdrExitRequest must be false. The status must not be one of the clearly fatal codes: FT_IO_ERROR, FT_DEVICE_NOT_FOUND, FT_DEVICE_NOT_OPENED and FT_INVALID_HANDLE. Other codes still retry, which keeps today's tolerance for glitches. I'm not adding a retry counter or a timeout. The exit request and the fatal-code list cover the hang cases I care about without adding a new tuning value.

When a loop gives up, the sequence still carries on through the remaining steps with a stale DataBus. Each of those calls just fails fast against the dead device, and the code then reaches myFtdiDevice.Close() as before. Because of that, RetVal has to reflect the final ftStatus rather than being hard-coded to true, or callers would think the reset worked. Earlier failures that a later step recovers from would still report success. I accept that, since the pins end up in the intended state. The predicate touches myFtdiDevice and AntLdrExitRequest as statics, so they must be static fields of this class, which I should confirm. I should also check that callers of this routine handle a false return sensibly.

A test should cover these cases:
- A mocked device that returns FT_DEVICE_NOT_FOUND makes the routine return false promptly.
- Setting AntLdrExitRequest during a stream of non-fatal errors ends the loops.
- A transient error followed by FT_OK still retries and yields true.